The save routines in SlotDataMgr that turn slot positions, item positions, item levels and item effect types into '#'-separated strings are hard to read. They use throwaway intermediates like `tempp` and `temp` for each piece. The accumulators also have misleading names: the effect-type string is built in a variable called `eye`, and the level string in one called `level`. I'd like these methods tidied so each one reads plainly. The stored strings must stay byte-for-byte identical so existing saves keep loading.

Each of these save methods walks a list, formats one value per element, and appends it to an accumulator with a '#' after every element except the last. The position savers format x and y with CultureInfo.InvariantCulture joined by a comma. The level and type savers take `level` and `_effectType` (cast to int) from the Item component. The logic is fine. The noise comes from a two-step append through a temporary (`tempp` or `temp`) and from names that don't describe the content. `eye` in SaveItemTypeList clearly holds the type list, and `level` in SaveItemLevelList holds many levels, not one.

I'll keep the change purely cosmetic. Each temporary-then-append pair collapses into a single `+=` of the formatted value plus "#". `level` becomes `levelList` and `eye` becomes `typeList`, which matches the existing `posList` naming. I could rewrite these with string.Join over a projected sequence, which the repeated "separator unless last" pattern invites. I'm holding back because that changes structure in code that serialises save data, and the goal here is readability without any behavioural risk. The loop bounds, the `i != Count - 1` check and the InvariantCulture formatting stay exactly as they are.

Edge cases carry over unchanged. An empty list still yields an empty string, and a single element gets no trailing separator. The renamed variables are locals, and the assignments to GamePlayerInfo.Instance.MergeItemLevelList and MergeItemTypeList keep the same property names, so nothing elsewhere should need to change. A test worth writing would build a few items with known levels, types and positions and check the exact serialised strings. It should cover no trailing '#', and a dot decimal separator under a non-English culture.